Calling the `ToScenePath` extension on a `Transform` cannot work at the moment, because its native method pointer is never resolved. The other static extension classes have the same gap. Each static extension class should resolve its native class and method pointers, so that calling these wrappers actually reaches the game's IL2CPP methods.

`TransformExtensions.ToScenePath` is an unsafe wrapper, and it relies on `NativeMethodInfoPtr_ToScenePath_Public_Static_String_Transform_0`. Nothing in the class assigns that pointer, so the invoke probably gets a zero method pointer. Ordinary wrapper classes such as `ChallengeManager` set their pointers in a static constructor through `Il2CppClassPointerStore<T>.NativeClassPtr`. That route is closed here: a static class cannot be a type argument, so `Il2CppClassPointerStore<TransformExtensions>` is not an option.

Instead I'll add a static constructor. It keeps the class pointer in a local from `IL2CPP.GetIl2CppClass("Runtime.dll", "", "TransformExtensions")`, runs `il2cpp_runtime_class_init`, and resolves `ToScenePath` by name with `GetIl2CppMethod`, using its return type and parameter type. This is needed because no metadata token is available. `StringExtensions`, `ICanBeLockedExtensions` and `IEnumerableExtensions` need the same fix. `IEnumerableExtensions` is the odd one: its generic `Randomize` and its nested closure class read the class pointer, so it is stored in a field rather than a local. A test should call `ToScenePath` on a real transform and check that it returns a non-empty path without a native exception.